The network-update test looks up the wildcard "EasyWiFi Lounge" entry by asking with a wildcard name. The selector never does that: it asks with the plain name of a network in range. So the test misses the case that matters now that plain names also reach wildcard rows. The downloaded networks also linger in the process-wide database and leak into later tests. The test should ask the way the selector does and clean up after itself.

Today the test's Find helper builds an SSID from ASCII bytes with a wild flag. It fetches the lounge row by querying with a wildcard SSID. FindProfiles is now changing so that every name without an exact result is searched among the wildcard patterns, not only queries marked wild. The realistic case is therefore a scanned, non-wild name that only a wildcard row fits. To test it, I build a ProfileList holding one profile for "EasyWiFi Lounge" with no security, made through TestWorld.Profile, and pass it to FindProfiles. I then index the result by TestWorld.Ssid("EasyWiFi Lounge") with false as the second argument. The test still asserts that the returned lounge row is wild. Find loses its wild parameter and uses TestWorld.Ssid, so exact lookups such as "Library" build names the same way as the other tests.

Cleanup is the second issue. The database stays open for the whole process, so deleting the temp directory does not empty it. Later tests would find Library and the lounge already present instead of starting empty, as on a first start. InternalDB is not reachable from the tests, so after ui.Dispose() I call its DropNetworks method through reflection, before deleting the directory. I still need to check that DropNetworks is static and takes no arguments, since the call passes null for both.